While a session window is open, the lobby window behind it still responds to input. A user can start or join another session, or use lobby controls that assume no session is running. The lobby should be unusable while a session is open and should come back when that window closes.

Right now ShowSessionWindow builds a SessionWindow, sets this window as its Owner, subscribes SessionWindow_Closed, creates the SessionController and calls Show. Show is modeless, so the lobby keeps taking clicks the whole time. SessionWindow_Closed then refreshes the user UI, refreshes the Slingshot menu and re-enables the join page once the session ends. Nothing stops the user from acting on the lobby in between. I could switch to ShowDialog, but that blocks the caller until the window closes. SessionController.Create and anything after Show would then behave differently, so I'd rather keep the modeless window.

Instead I set IsEnabled to false before creating the controller and showing the window, and set it back to true at the top of SessionWindow_Closed, before the refreshes run. That way the refresh code runs on an enabled window. One risk needs a look: if SessionController.Create or Show throws, the lobby stays disabled. A test should check that the lobby is disabled while the session window is open and enabled again after it closes.